When a second ObrobexAhu is constructed or loaded, it overwrites option data that every existing unit shares, including deep copies. An earlier unit then recalculates with the wrong rotor, filter or heater settings, and it builds its order code from the wrong options. Each unit should keep its own options, so that creating another unit never changes what an existing one calculates or reports.

Today many option fields on ObrobexAhu are static. These include _rotorWave, the filter classes, the ahuType/ahuClass/ahuVersion enums, the heater power values, _dhCode, _coolerType, _marketId and several ids. Any constructor or load writes them for the whole process. The doc comment above them admits this. The order-code builder in the structures class reads these values through ObrobexAhu directly, and a comment there says the static state must already match the unit. I want to turn these fields into instance fields, and have that builder read them from its own _ahu reference. The alternative is to snapshot the statics before each calculation and restore them afterwards, but that keeps the coupling and is fragile for clones. Other code that touches these fields through the type name probably also needs updating, and I still need to check for that. DeepCopy1 has to carry the values across, since they now live on the instance.

The existing reflection test looks up _rotorWave as a static field. It must switch to BindingFlags.Instance and read the value from the copy. A new test should build a rotor unit and calculate winter conditions, then record the WinterHed BalancedEfficiency. Next it constructs a second unit with a different second-to-last constructor argument (2 instead of 1) and recalculates the first. The efficiency must not change.